When a level finishes, the coin and hint-used totals should reach the player's cloud record in UserDataTable. Today the totals are read from PlayerPrefs inside the query callback, which runs off Unity's main thread. That read is probably unreliable, so the upload can fail. The sync needs to work every time.

Right now this level script queries UserDataTable for the current user's row. Inside the FirstAsync().ContinueWith callback it calls PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then saves the row. That continuation runs on a Parse task thread. Unity's PlayerPrefs is, as far as I know, main-thread only, so these reads probably throw or misbehave. The save is then silently lost.

The fix is to read both values into locals on the main thread, just before starting the query, and have the callback only assign them and call SaveAsync. The lambda then touches nothing but Parse. This also fixes the uploaded numbers at what PlayerPrefs held when the query was sent. If the incr_coin reward is written after that point, it still won't reach the server. The same callback pattern exists in the other MyTouch scripts, so each needs the same change. Their comments that describe when the totals are read need rewording too. A test should confirm the callback makes no PlayerPrefs calls and that the saved fields match the values read before the query.